The test helper that creates articles inserts only a bare minimum row: code, article, size, colour, description, year, season, cost and price, plus type and continuative flag. It sets no barcode at all. That is enough for the warehouse tests, but it is not enough for tests that drive the inventory screen the way a user does, by scanning a barcode. A test article should look like one the head office sends, with its other fields filled and a barcode the tills can read, so those screen-level tests can run against it.

Today NuovoArticolo builds a numeric IDArticolo of "9" plus a zero-padded counter for each size. It inserts an Articolo row with only a handful of columns: price 25, cost 10, an empty Tipo and Continuativo 'N'. No Barcode row exists. A new inventory test types "80" plus the article code into txtBarCode and expects a MovimentiInventario quantity. For that, the article has to be found by its barcode, and probably it also has to pass whatever filters the article searches set up by frmDorvoRio.Init apply. The inventory code may read columns such as Stato, Tipo or the price list fields that are null or empty now. I haven't checked exactly which columns it touches, so the safe choice is to fill every column with a plausible default.

I fill the price list fields Prezzo1 to Prezzo5 with the same 25 and CMP with 10. Tipo becomes 'Intero', Stato 'Visibile', the two price states 'Aperto', and LockArticolo 'Editabile'. The classification columns get empty strings, TipoCodice gets 'N', and the numeric flags get 0. The dates are set to GETDATE() and UserIns to 'test'. Then I insert one Barcode row per variant, "80" & id. That barcode has the same form the test scans, and it stays unique because the id is unique. I keep this in the shared helper rather than adding a separate builder so that every test gets realistic articles. The existing warehouse tests only read code, size and colour, so the extra fields should not disturb them, but I still need to rerun them.

The J101 test pins down the behaviour. Scanning the barcode twice with chkAuto on should leave a quantity of 2 for that article in that shop.